After replacing backgrounds with cloud differences, using Undo and then Redo in the open design does not give back the same state. The hidden old background image can disappear, and so can the CAD drawing that was hidden beside it. Redo should bring back exactly what the command produced: both background images, with the old one hidden, and the CAD drawing still on its layer.

In the replace-backgrounds command, each design's old background entities, and a CAD background next to it, are first recorded as modified because they get hidden. Later the per-design after-state is set up with `createdEnts[id] = new List<Entity>()` and `modifiedEnts[id] = new List<Entity>()`. That second assignment wipes out the entities already recorded. So the undo record keeps the new image and the clouds, but it has no entry for the hidden background or the CAD entity. Undo then Redo probably fails to restore them, or restores them wrongly. The fix is to create the modified list only if `modifiedEnts` does not already have the key, and to keep clearing and seeding `createdEnts` as before. I will update the comment to say the earlier modified entries are kept.

I'll extend the existing test. First I take the ID of the image frame whose layer is hidden. Then I run ApplyUndo and ApplyRedo on the window thread. After that I assert three things: the layout holds exactly two ImageFrames, that old frame's ID is still there, and the CAD layer holds a single entity.